PDF/A-2 and PDF/A-3 validation treats TrueType fonts as symbolic by the wrong font-descriptor flag, so it tests for the non-symbolic flag instead. As a result, genuinely symbolic fonts are wrongly put through the Unicode mapping check, and non-symbolic ones wrongly skip it. This gives false failures and missed problems. Part 2/3 should identify symbolic fonts correctly. The Part 1 explanatory comments should also describe the flags accurately.

In the part 2/3 branch, the code reads the descriptor flags into fontFlags and sets symbolic when (fontFlags.Num & 32) is non-zero. The comment claims that bit marks the font as symbolic, but in the font descriptor flags the value 32 is Nonsymbolic and the value 4 is Symbolic. The test is therefore inverted in meaning. I'm changing it to check the value 4, so that only fonts declaring themselves symbolic skip the Unicode mapping check. The Part 1 logic already branches on 32 correctly: the "& 32" arm requires one of two named encodings, and the else arm forbids an encoding and checks the cmap count. Only its comments have the roles swapped, so I'm rewriting those comments and leaving the Part 1 logic alone. The same "& 32" test appears in another PdfA validator that decides hasEncoding, and it needs the same correction so the two stay consistent.

There are some edge cases. A malformed descriptor could set both 4 and 32; it will now count as symbolic at part 2/3. A descriptor with neither flag, or no flags entry at all, stays non-symbolic, as it is today.

Tests should cover three cases at part 2/3. A flag-4 font should skip the mapping check. A flag-32-only font should now be subject to it. A font with neither flag should still be checked. A test should also confirm that Part 1 results are unchanged.